The SKYW012Y tests never check what happens when the user declines the confirmation shown before reading by date range. The wanted test proves that cancelling the "指定した日付範囲で読み込みます。" prompt loads nothing into the detail grid. Otherwise a regression in the confirm-then-read flow could go unnoticed.

Pressing Enter on gcd使用日TO asks for confirmation before reading. Today only the path that answers yes is tested, and only through the mode tests that read, send suppliers back and forth and quit. I want a test with the dialog stub answering Cancel, on a form built by 画面 with 1/12/2027 as both the from and to date. It should assert that the last message is exactly the title "発注確定処理　［使用日別］", a bar, then the prompt with its vbCrLf line break. It should also assert that 明細 has zero rows.

Matching the whole string, not just part of it, follows the stricter checks the other test classes are moving to. It pins both the title and the wording. Checking the grid is empty is what shows that Cancel stops the read. It is not enough that the prompt merely appeared. Both dates are the same day, so the range is valid and the prompt is the only thing that can stop the read. No production code needs to change.